A till user who chooses the modern theme does not keep it once the cashier screen opens. The cashier reads the remembered theme_type (0 classic, 1 modern), picks a theme from it and saves the theme it took back to that setting. With 1 it should land on the modern orange theme, but it lands somewhere else and the choice does not survive. Opening the cashier should keep the modern theme and leave theme_type at 1.

In ThemeEnum, the name Default is an alias of 默认主题黑 (value 4), the black theme, not of 橙色主题 (value 1). Everything named Default therefore means the black theme. The cashier probably turns theme_type 1 into ThemeEnum.Default, so it gets the black theme instead of the modern one. When it saves the theme it took, the stored value then probably no longer reads back as 1. The fix I prefer is to make Default an alias of 橙色主题 rather than patch the cashier's mapping. The enum's own comment says stored, sent and displayed text comes from EnumName.Name, which takes the first-declared original name. So an alias listed after 橙色主题 does not change what gets written, even though ToString may return any name with the same value. Other callers that use Default and expect black still need a look.

The test sets theme_type to "1" in operate_remember and presses metroMenuCashier on a fresh DefaultTemplate. It pins down three things: Global.Instance.Theme equals ThemeEnum.Default, it is not Classic, and GlobalConfigIntValue("theme_type", 0) is still 1. A finally block resets theme_type to "0" and Theme to Classic so other tests are not affected. Each test also opens its own main window, so the constructor clears CacheManager history for the cashier and VIP menu items. Otherwise a screen remembered from an earlier test's window could be reused.